The purchase-invoice search screen still opens frmFactor_Kharid1 whenever the user creates a new purchase invoice or edits the selected one, and the warehouse operations screen does the same. Everywhere else the purchase invoice is meant to be handled by frmFactor_Kharid. These screens should open frmFactor_Kharid, and the search grid should still reload once the dialog closes. Users then always get the same purchase invoice editor, whichever screen they start from.

The search form builds frmFactor_Kharid1 in four places. Two of them are the "new" path: for tbl_F_Kh when called for Called_For_Create_Gest or Called_For_Send_Tld_Sofaresh, and for tbl_F_Kh_Dakheli or tbl_F_Kh_Varedati when called for Called_For_Select_Rasid_Anbar_Frm. They pass 0. The other two are the "edit" path, where the id is parsed as a long from the ID_tbl_F_Kh cell of the current row. Each call is followed by ShowDialog and then frmSearch_For_Gest_Load(null, null), so the grid picks up whatever was saved or deleted.

The fix is to construct frmFactor_Kharid instead, with the same argument at each site. I am not adding a wrapper or a factory. That would be more indirection than a class-name swap needs, and every existing call already passes exactly the id the constructor takes. frmFactor_Kharid probably accepts a long id with 0 meaning "new", the same as its predecessor, but I still need to confirm that signature. The dialog-then-reload order stays as it is, and so does the existence check before the edit path.

The warehouse screen opens the invoice modelessly from dgTKharid in two places, and it needs the same swap. While I'm there, its owner assignment drops the DorlaRex prefix and uses Class1.main_frm. I should grep the project for any remaining references to frmFactor_Kharid1 before I consider the old form unused. A test should check that each of the four branches opens frmFactor_Kharid, with id 0 for new and the row's ID_tbl_F_Kh for edit. It should also check that the grid reloads after the dialog closes, whether the user saves or cancels.